The terrain collision points for the kitty are wrong. Instead of a grid spread across each collision rectangle, every sample lands on a diagonal line. The right-foot points also take their vertical position from the main body rectangle rather than the right foot. Collision against terrain therefore misses contacts it should detect. Separately, the editor preview that draws the Virs with VirsEffect does not appear to apply the effect to the sprites. Both should behave as intended: a full grid of points per rectangle, and the preview drawn with the effect active.

The point generator loops x and y from 0 to 100 in steps of 20. Each vertical coordinate is computed from x / 100f instead of y / 100f, so every point sits on the rectangle's diagonal, repeated once per y value. The third entry has a second bug: it uses terraincollisionrightfoot for the horizontal part but terraincollisionmain's Top and Height for the vertical part. I'll switch all three vertical terms to y / 100f and make the right-foot entry use its own Top and Height. The loop bounds and the 20 step stay the same. A test should check that the right-foot rectangle yields 36 points per rectangle, including all four corners, all inside the rectangle bounds.

In the editor draw path, the sprite batch restarts with SpriteSortMode.Deferred around the VirsEffect pass. Deferred mode queues sprites and submits them only at spriteBatch.End(). Because End runs after the pass and the effect have already ended, the custom effect is probably not bound when the geometry reaches the device. I'll use SpriteSortMode.Immediate, which sends each draw as it is made. I'll also move spriteBatch.End() before VirsEffect.CurrentTechnique.Passes[0].End() and VirsEffect.End(), so the batch finishes while the pass is active. Keeping Deferred and only reordering End would probably work too, but Immediate is the usual pattern for effect-wrapped sprite drawing in this API.

The code after this restarts the batch for the caller, sorted by texture according to its comment, and I leave it as is. I still need to check whether DrawVirs itself begins or ends batches, because that would interfere with the new ordering. These checks are visual, so I'll verify the preview by eye rather than with a unit test.